The out-of-moves window and several other popups (more lives, reward, advertisement, quest journal, seamless animal out-of-moves) report analytics with bare numbers for product ids, product actions and movement source types. Nobody can tell from the code what a 3, 8 or 16 means, and the same number can mean different things: 3 is "buy" as an action but "quest" as a source type. I want these values named in one shared place and referenced by name everywhere, so the events stay easy to read and consistent across windows. The analytics payloads must not change at all.

In the out-of-moves window, three paths report analytics with bare integers. When the moves pack is a reward, it calls movesProduct.Track(8) and passes 8 as the third argument of IMovesHandler.BuyMovesDeal. The two coin-purchase paths send a DTOProduct with productId 1 ("Coins") and product_action_id 16 for the spend. They then call Track(3, pack.Price) and pass 3 to BuyMovesDeal. The same numbers appear in the seamless animal subclass, the more-lives popup, the reward popup, the advertisement popup and the quest journal. The more-lives popup also uses productId 2 for "Lives" and movement_source_type_id 4 for a location source. The quest journal uses source type 3 and action 6.

The problem is readability, and it carries real risk. The value 3 means "buy" in product_action_id but a quest source in movement_source_type_id. A reader can only tell the two apart by which field the number lands in. Anyone adding a new purchase flow has to copy a number from a neighbour and hope it is the right kind. A typo here changes no behaviour anyone can see. It only skews dashboards.

I will point every use at named values on AnalyticsConstants, the class the code already uses for ProductMovementAction. The mapping is 1 to GS_PRODUCT_GOLD_ID, 2 to GS_PRODUCT_LIVES_ID, 16 to GS_PRODUCT_ACITON_SPEND, 3 as an action to GS_PRODUCT_ACTION_BUY, and 8 to GS_PRODUCT_ACTION_RECEIVED_AS_REWARD. For the other fields, 6 maps to GS_PRODUCT_ACTION_ACTIVATE, source type 4 to GS_MOVEMENT_SOURCE_TYPE_LOCATION, and source type 3 to GS_MOVEMENT_SOURCE_TYPE_QUEST. The spend name is spelled "ACITON". I need to check that AnalyticsConstants declares each of these names with exactly the old value, and use the declared spelling everywhere.

I could have turned these into an enum and changed the parameter types of Track, BuyMovesDeal and the DTOProduct fields. That reaches into the analytics interfaces and serialization, which is a much wider and riskier edit for what is a naming cleanup. Per-class private constants would just scatter the same numbers again. Shared int constants keep every signature and wire value as it is.

The edge cases are about giving a number the wrong meaning. Wherever a 3 appears, I check whether it is an action or a source type before replacing it. Both BuyMovesDeal and Track must get the same constant in each path, so the reward path reports "received as reward" twice and the purchase paths report "buy" twice. Fields that are not literals stay untouched: pack.SourceTypeId, pack.SourceId, the "Location" strings and the quest journal's productIdAndName values. A test should record the DTOProduct and BuyMovesDeal arguments for the reward path and for a coin purchase. The ids and action values must match the old numbers exactly, so the events sent out stay byte-for-byte the same.